The Galaxy manager has two lifecycle bugs. When a second manager component appears, it removes itself in Awake, but its OnDestroy then shuts the SDK down and clears Instance, which breaks the manager that is still running. Also, after the manager is disabled and enabled again, it never signs back in. A duplicate should leave the live manager alone, and re-enabling should authenticate again.

Right now OnDestroy always calls GalaxyInstance.Shutdown(true) and sets Instance to null. A duplicate removes its own component in Awake, so that duplicate's OnDestroy runs too. It shuts down the SDK that the first instance owns and clears Instance. Only the instance that Instance actually points to should do this. So I guard both calls with Instance == this. Destroy(this) still runs either way. The file header and the Instance doc comment need rewording to say it is the live manager's destruction that shuts down and clears.

The re-enable bug comes from the listener. ListenersDispose calls Dispose on authListener but keeps the reference. ListenersInit only creates a listener when the field is null, so after a disable/enable it keeps the disposed object. That object probably no longer receives callbacks, so sign-in never completes. I could drop the null check in ListenersInit, but then a second init without a dispose could create two listeners. It is cleaner to set the field to null after disposing. The ListenersInit comment currently says re-enabling keeps the existing listener, so it has to change. A test should disable the manager, step, re-enable it, and check that the feature components and achievements work again. It should then add a second GalaxyManager and assert that Instance is unchanged and the user is still signed in.